A path error node does not round-trip its reason. When a node is constructed with an error reason, the value that gets written out as the reason attribute is not that reason: it is None in one constructor and left at the default in the other. On reading, the reason attribute is parsed only by enum member name, so the string forms that writing produces are not recognised. Writing a node and reading it back should yield the same error reason, and member names should still be accepted on input.

Today PathErrorNode keeps two fields. ErrorReason is set from the constructor argument, while ErrorReasonValue is what ScanAttributes fills and WriteAttributes emits. The first constructor explicitly sets ErrorReasonValue to PathErrorReason.None, and the one that takes nextNodeID never assigns it, so a node built in code writes a reason that has nothing to do with the one it was given. I will have both constructors assign ErrorReasonValue from the argument as well. ScanAttributes still sets only ErrorReasonValue, so the two fields can still differ after a scan, and I'll keep the comment honest about that.

On the read side, ScanAttributes calls Enum.TryParse, which matches member names. WriteAttributes emits whatever GetErrorReasonStringValue returns, and that probably differs from the member names. I'll loop over Enum.GetValues, compare each value's string form to attrValue exactly, and fall back to TryParse only when nothing matches. That keeps older files that carry member names readable. An unparsable value still leaves ErrorReasonValue unchanged. If two enum values share a string form, the first one GetValues returns wins, which is worth checking. Tests should write a node built with each constructor for every reason, scan it back, and check the reason is the same. They should also scan a bare member name, and an unknown string, which must leave the value untouched.